New settings tests need to check Facebook login and sharing and Google Play sign-in. Each test has to start signed out with no fake-user environment left over, so that one test's login does not carry into the next. The line-counting helper is also needed here and is duplicated across several test classes.

Right now Play.Dispose only puts the console back and deletes the prefs file. The settings tests set FB_USER to get a Facebook login, and may also set FB_GRAPH_DIR and GPG_PLAYER. Those are process-wide environment variables, and the Facebook and Google Play sessions are probably static too. So a login in one test would still be there in the next one, and "User cancelled login" or a share error would no longer show up. I will clear those three variables in Dispose and then call FB.LogOut and PlayGamesPlatform.Instance.SignOut. Doing it in the shared fixture is better than cleaning up in each test, because a test that fails partway still gets disposed. Clearing the variables before logging out also means no later stub reads a leftover user.

PlayTests and ShopTests each keep a private Count(text, pattern) that counts multiline regex matches. The settings tests would need it as well, so I am moving it onto Play as a public static method. Both of those classes then need to call Play.Count and drop their System.Text.RegularExpressions import. A test should check that the cancelled-login path works again after a test that logged in as "ann".